Each host-driven test class carries its own copy of the "run frames until something is true" helper, and the copies have drifted apart. The Pokdeng boss and plain Pokdeng tests read room state with no lock while the server thread mutates it. Some copies fail with an assertion and others with a timeout. Defaults differ between 10 and 15 seconds. One variant gives up without a final look after the last frame. I want a single shared wait on the common host test base, and I want every game's tests, including the Pokdeng boss tests, to use it.

Right now the Pokdeng boss tests use a private WaitFor(Func<bool>, float). It loops in 0.1-second steps while the elapsed time is under the limit and the condition is false, calling shell.Wait(0.1f) each time, and at the end it asserts the condition. The plain Pokdeng tests have the same body with a 15-second default. TableExtrasTests has an identical Until. KaokayTests and HoldemTests have an Until that evaluates the condition inside lock (server.State), defaults to 10 seconds and throws TimeoutException. That last form only checks at the top of each step, so the frame run by the final wait is never inspected before it gives up.

The lock-free versions are the real problem. Conditions like scene.room.state == PDBossRoom.State.BET or me.cellCards.jokboLabel.text == me.HandsName are read while the server may be in the middle of changing that state. At best that is a flaky read, and at worst a torn one. The Kaokay/Holdem copy already knows this, which suggests it is the one to promote.

I'll add one protected Until(Func<bool> condition, float seconds = 15) to HostTest. It checks the condition under lock (server.State) and returns as soon as it holds. If time is up, it throws TimeoutException. Otherwise it calls shell.Wait(0.1f), outside the lock so the server can advance, and loops. Checking before the deadline test means the state after the last frame still gets one look, which fixes the Kaokay/Holdem gap. I'm keeping 15 seconds as the default because the Pokdeng and TableExtras callers rely on it without arguments. Kaokay and Holdem move from 10 to 15 seconds, which only loosens them. I'm choosing TimeoutException over Assert.True because it is the shape the locked version already uses. It also doesn't tie the base class to a particular assertion message.

In this file every call already passes an explicit limit: 3, 2, 1, 6, 20 and 12 seconds. So the change is a rename of each WaitFor to Until plus deletion of the private helper, and the limits carry over unchanged. The same rename goes into PokdengTests. The private Until goes from TableExtrasTests, KaokayTests and HoldemTests, along with `using System` in TableExtrasTests, which only served Func. Here I should check whether the file's System import is still needed once WaitFor is gone.

For edge cases, some conditions reach Unity-side objects such as me.resultLabel.gameObject.activeSelf while holding the server lock. That is fine as long as nothing in the condition waits on the server thread, and shell.Wait stays outside the lock. A condition that throws, for example on a null scene, still propagates as before. The float counter t += 0.1f drifts slightly, so the number of frames before timing out may be one more or less than a naive count. That doesn't matter at these margins.

The existing tests are the pin. QuickJoin reaching a scene, OnStartGame reaching BET, the hit round showing a third card and result label, and the WAITING → BET → PLAYER_HIT_OR_STAY → FINAL_MATCH_DISPLAY loop should all still pass with the same limits. A wait that truly never succeeds should fail with TimeoutException rather than an assertion. The Kaokay and Holdem suites should be unaffected apart from the longer default.